An interstitial's daily show limit (maxTimes) does not hold across launches. The count a node builds up during a session is not carried into the next launch on the same day, and the open-day gap at startup is worked out in a way that does not measure the time since the last open, so "same day" versus "new day" comes out wrong. Counts should survive a relaunch on the same day and start over on a later day. Separately, stored float values are read with the device's culture, so on a comma-decimal device "1.99" reads wrongly. They should read the same everywhere.

At startup `m_Int_DayGapOpen` comes from `GetDistanceDay(_currentTime)`, which measures from the start of today to now. The result has nothing to do with when the app was last opened, so it never reflects a new day. `USER_I_DAY_LASTOPEN` already holds the stored open day, and it is what the comment says is being measured, so I pass that value in. This only works because `GetDistanceDay` now truncates whole days from the start date's midnight instead of rounding and subtracting one: 0 all through the start day, 1 the day after. The test that forced the gap to 0 after `Launch()` no longer needs to.

In the calculation-model lookup, the day-gap check sits in the branch for a node that is already cached. So the saved count is never read when a node is first loaded, and on every later lookup the model is touched again from user data, or the saved entry is reset to 0, on each call. I move that block into the first-load branch so the saved count is read once. The cached branch becomes a plain fetch from `m_TGOCalculationDic`, and the model in memory counts the shows from then on. For the saved value to mean anything, `SetHitByNode` must write the new `showTimes` into `m_Dic_ShowTimes[node]` as it increments. Without that, a relaunch reads a stale number. I considered re-reading on every lookup and keeping user data as the only source, but that duplicates state on every call. Loading once and writing through on each hit is simpler.

`GetFloatData` uses `float.Parse` with the current culture. On a de-DE device "1.99" comes back as 199, which corrupts values such as the IAP amount. Config values are always written with a dot, so I parse with `CultureInfo.InvariantCulture`. The same fix goes into the other float parsing sites: `TGUtil.ParseFloat`, the float getter in `TGUInvoke` and the START parsing in `TGDTesting`.

The test should pin down the full cycle: after a hit, maxTimes=1 refuses. After saving and relaunching the same day, the gap is 0 and it still refuses. After setting the last open to yesterday and relaunching, the gap is 1, the node is allowed once and then refused again. A culture test under de-DE should check that a 1.99 purchase is stored as 1.99f.